The gauge controller class is hard to read and maintain because it leans on Visual Basic runtime helpers where plain C# would do. The idle counter is compared through a boxed object, splitting a short into two bytes goes through floating-point division and rounding, the catch blocks only set and clear the VB error state, and several unused results and variables clutter the code. I want this class to read as ordinary C# with exactly the same behaviour: the same bytes sent to the device, the same two-second idle zeroing of each servo, and the same message boxes.

The class talks to the gauge over HID. Thread_Execute writes servo positions and, when a value has not changed, increments flag1 or flag2 until it matches Amax, then calls Stop_Servo and resets the counter. Amax is declared as an object holding 100, so the check goes through Operators.ConditionalCompareObjectEqual, which is a late-bound numeric comparison of a byte against a boxed int. ToBigEndian gets the high byte with Math.Round(Conversion.Int(Source / (double)256)), masked with 0xFF. Both catch blocks call ProjectData.SetProjectError and then ClearProjectError straight away. Build_A_name keeps a bool notused only to hold a converted MsgBox result, and every hidWriteEx and PostMessage result is discarded with an explicit underscore.

None of this is broken, but each construct is a literal translation of VB semantics. My goal is the same behaviour in native C#, so I have to check each replacement for equivalence, not just clean up style.

The high-byte computation is the one that needs care. Conversion.Int floors, so 1000 gives 3, and Math.Round on a whole number changes nothing. Shifting Source right by 8 promotes the short to int and does an arithmetic shift, which also floors, negative values included. Take -1: the old path floors -1/256 to -1 and masks it to 255, and the shift gives -1, which also masks to 255. So Source >> 8 masked with 0xFF matches for the whole short range, and it drops a floating-point round trip. The existing comment about 1000 giving 3 and 232 still holds; I only need to reword it so it credits the shift with the flooring, not Conversion.Int.

For the counters, I can make Amax a const byte of 100 and compare with ==, which is the same numeric equality. I can replace the explicit unchecked byte addition with flag1++ and flag2++. Wraparound can't happen anyway, because each counter is reset to 0 when it reaches 100, so even a checked build would never overflow. Keeping Amax as a typed constant and not inlining 100 keeps the threshold named in one place, next to the comment that explains the 2 s timing.

SetProjectError followed at once by ClearProjectError leaves the VB Err object cleared, so a bare catch behaves the same. The one risk is code elsewhere in the project that reads Err after these methods run; I'll probably find none, but I'll check. The catch in the thread loop keeps its Log("Failed Processing") and the 20 ms sleep. The ignored MsgBox results, notused, and the underscore discards can go without any runtime effect.

After this, Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices should have no remaining uses in the file, so I'll remove both usings and confirm the file still compiles. Microsoft.VisualBasic stays because Interaction.MsgBox is still used. A test should pin ToBigEndian down at 1000 giving 3 and 232, and at 0, -1, 255, 256, 32000, short.MinValue and short.MaxValue, comparing against the old formula. It should also cover the idle logic: Stop_Servo is called exactly when a counter reaches 100 unchanged passes, and the counter then restarts from 0.